The main-quest panel checks quest state with bare numbers. `TinhTrang(n) == 2` stands for "done", and elsewhere 0 and 1 are used for "not unlocked" and "in progress". Readers have to guess what each number means. A typo or a later change to the encoding would quietly break the panels. Every state check should read by its meaning, and the encoding should live in one place.

Right now each detail panel, such as VeChiTiet38 and VeChiTiet39, compares `TinhTrang(n)` with the literal 2 to set its `xong` flag. The list builder does the same kind of thing with 0, 1 and 2: it picks the card background colour, the subtitle text ("Đã xong" or the progress summary), whether the quest line is drawn as done, and whether the card gets a Button. The numbers are the same status values the NPC quest icons use, and NpcQuestIcon already has names for them: CHUA_MO, DANG_LAM and DA_XONG. So I will reuse those names rather than add a second enum or copy the constants into NhiemVuChinhUI. Keeping one definition means the icons and the panel cannot drift apart.

This is a rename of literals only, so behaviour must not change. I have to be careful with the ordered comparisons, `> 0` for selection and `<= 0` to skip locked cards. Swapping CHUA_MO into those only keeps the meaning if CHUA_MO is 0 and the values stay ordered, and I should confirm that in NpcQuestIcon. Every partial file of NhiemVuChinhUI gets the same treatment: the detail panels for quests 32 to 40, the collection quest, the evidence, guest and quest-7 books, and the list. A quick test should check that the list still greys out locked quests and that done quests still show their done text.